The OAuth token exchange with Fatture in Cloud isn't handled the way the endpoint expects. The request body is JSON, but it is labelled and negotiated as form-urlencoded, and the URL constant used is ambiguous. Token requests should reach the OAuth token endpoint with consistent content negotiation, so authorization and refresh work reliably.

In FicHttpClient the token method builds a FicResponse whose Url points at FattureInCloudDefaults.TokenUrl. It serializes a FicTokenRequest with SerializerSettings into a JSON string and posts it to that same URL. Both the Accept header and the StringContent media type say "application/x-www-form-urlencoded". So the server gets a JSON body declared as a form and is asked for a form response, even though the result is deserialized as a FicTokenResponse. The mismatch is the likely cause of failed token exchanges. I'll declare "application/json" for both Accept and content. That matches what we actually send and parse, and it is simpler than rewriting the body as form fields.

I'm also switching to an explicitly OAuth-named URL constant, OAuthTokenUrl, and using it in both the logged Url and the HttpRequestMessage so they can't drift apart. I still need to check that the constant exists in FattureInCloudDefaults with the correct value, and that nothing else refers to TokenUrl. A test should pin down the target URL and confirm that both headers are application/json.